The MessageBoxButton enum spells its single-button member as "Ok", which is inconsistent with the usual "OK" spelling that callers expect, for example from the standard WPF MessageBoxButton. Rename it to OK everywhere so the control's API reads conventionally and doesn't confuse users.

MessageBoxUserControl registers ButtonProperty with a default of MessageBoxButton.Ok. OnButtonStyleChanged switches on Button, and the Ok case collapses NoButton, YesButton and CancelButton. The doc comment explains that the change callback only fires when the value differs. So leaving Button at its default never runs the handler, and the OK-only layout comes from the XAML instead. The need here is purely about naming. The member is spelled Ok, while the framework convention, and what anyone coming from WPF's own MessageBoxButton expects, is OK.

The fix is to rename the enum member itself, not to add an alias with a second member or an obsolete shim. An alias would leave two spellings for the same value and make switch cases ambiguous. Inside this class I update the default metadata, the switch case and the comment wording. The enum definition and every other reference, in code and probably in XAML attribute values like Button="Ok", also need renaming, because XAML resolves enum names by string and a stale one would only fail at runtime. A test should check that the default value is still the OK member and that setting OK after another value collapses the other buttons.